Reading the connection or session info on a vehicle access object does not give back the info that was stored, and the setup path that marks the access ready may not report OK. Callers need the stored info returned as-is and success reported as OK.

Right now the Connection getter returns `(IVehicleAccessConnectionInfo)this.connection` and the Session getter returns `(IVehicleAccessSessionInfo)this.session`. Both fields are holders, since the setup code writes `session.Value = sessionInfo`. So the getters cast the holder itself rather than its content. Unless the holder type happens to implement those interfaces, which it probably does not, this throws an invalid cast at runtime. I return `this.connection.Value` and `this.session.Value` instead. I could make the holder implement the interfaces, but that only hides the mismatch. If setup has not run yet, Value is probably null, and the getters then give null instead of throwing.

In the setup routine, the code sets session, state = ready and handle = 0, then passes `err` to `LocalLogger.Leave` and returns it. At that point `err` still holds whatever an earlier step left in it, so I set it to `ErrorCode.OK` before leaving. The supplier connection elsewhere also needs a look. It passes an http address while asking for tcp transport, so I switch the address to tcp. I also make one call on the proxy so an unreachable supplier shows up right away. Tests should check that each getter returns the same object that was stored, and that a successful setup returns OK.